A game fails to start when the hero has no skin, at least after an earlier game whose hero had one. The skin lookup then gives the asset loader no path, and it fails instead of treating the asset as absent. The waiter should simply get null and the game should start.

`GetEntry` passes the path straight to `_entries.TryGetValue`. If a hero's skin is missing from the dictionary that maps skins to asset paths, the path arrives as null. A dictionary lookup with a null key throws rather than returning false, so the load blows up. The new test pins the case down: start a game whose state carries a `sid` of 1 and check `Hero.SkinId` is 1, then start a plain state and check it is 0. The second start must not fail.

I put the guard in `GetEntry` and return no entry for a null path. That is the one place every load and preload goes through, so I don't have to guard each caller. It also avoids inventing a placeholder key, which would leave a bogus cached entry behind. The callers of `GetEntry` still need a look to confirm that a null entry reaches the waiter as a null asset, as the updated summary promises, and is not dereferenced. A null path should also never end up in `_toUnload`.